A forced sync in the Android navigation screen should make the app fetch everything from the API again instead of relying on cached answers, so users who force a sync get fresh data. The "module is not up to date" warning behaviour should no longer be decided at these call sites.

There are two call sites for `_syncService.RequestSyncAsync`. The sign-out confirm dialog passes `showWarningMessageWhenModuleIsNotUpToDate: false`. The forced-sync dialog passes `force: true` plus the same warning flag set to true. What a forced sync should do is drop the cached API answers and refetch, so I'm changing the service signature to take an `invalidateApiCache` parameter in place of `force` and the warning flag. Sign-out then calls it with no arguments, and the forced path passes `invalidateApiCache: true`. I'm renaming the parameter rather than reusing `force` because the new name says what actually happens. Leaving a per-caller warning flag would keep the old behaviour split across callers, and that is what I want to stop.

The sync service itself has to change, and probably any other callers and mocks that use the old named arguments. I still need to check where the not-up-to-date warning is decided after this. A test should pin down two things. A sync with `invalidateApiCache: true` bypasses the cache and refetches. A default sync, like the one before sign-out, still uses cached answers, and the dialog still closes whatever the result.